The padding step in the Broadband24 stimulus builder uses a throwaway name, `temp`, for the array that pads short offset inputs out to 24 entries. That makes the intent harder to read. Rename it so the code says what the array is, without changing any behaviour.

When aaOffsets has fewer than 24 entries, the current code allocates a 24-element float array called temp. It copies in the existing offsets, fills the remaining slots with 0, and assigns the array back to aaOffsets before constructing Broadband24Stimulus. The logic is fine, but temp says nothing about what the array holds. A reader has to trace the loop to learn that it is the zero-padded offsets. I'm renaming it paddedOffsets, which states its role.

This is a local rename only. The loop bound still follows the array length, the copy-or-zero condition is unchanged, and arrays of 24 or more entries still pass through untouched. Nothing outside this block refers to the variable, so no other code needs to change. I considered pulling the padding into a helper, but that would be more than a readability fix needs. Existing tests of the short-input padding path should pass unchanged.